When I build a grid from a triangulation file in the grid-creation dialog, the extents stay unset. The cell-size estimate has nothing to work from, and the grid may not cover the surface. Picking a file should set the extents the same way a drawing selection does.

Right now `MinPnt` and `MaxPnt` only get values when the source comes from a drawing object selection. `CelSiz_Validated` checks that both are valid with `SupExtPoint3d.IsValid` before it estimates anything. So when the user picks a file through `SrcFil`, only `SrcInf.Text` gets the file name, and the extents stay empty. The estimate is skipped, and the grid that gets built probably doesn't cover the surface.

The fix is to load the chosen file into a `TinSurface` right after the dialog returns OK. Then I take `MinPnt` and `MaxPnt` from its `Extents`. That way the file path and the selection path feed the same fields, and I don't need a separate code route for files. I'll also reword the comment in `CelSiz_Validated` so it says a file can set the extents too.

Two things still need a look. I need to check what `LoadFile` does with an unreadable file, and whether `Extents` is valid on a surface that failed to load. I also need to confirm how the file-based grid build itself uses `MinPnt` and `MaxPnt`.

For the test, I'll use a small GOCAD TSurf file with a plane over (0,0)-(80,60), picked through the file dialog with cell size 20. It should check that the saved grid's max extent is (80,60). It should also check that the elevation at (40,40) is 120.